The page test classes each repeat the same constructor setup: point the app at a fresh temporary device folder, build the MAUI app, resolve the storage service and hand the app's services to bUnit. This duplication means any change to app test setup must be made in several places. One shared setup is wanted.

Right now DrugPageTests and PageTests have nearly identical constructors. Each calls AppHost.UseDevice with a new temp subdirectory, builds the app through MauiProgram.CreateMauiApp, gets IAppLocalDataStorageService from app.Services, and registers app.Services as bUnit's fallback provider. PageTests also keeps the app in a _app field, which seems to exist only for that setup. TestApp is already the shared static helper for these tests, so I'll add a helper there that takes the BunitContext, does the same steps, and returns the storage service. Each constructor then becomes one expression assigning _storage. I prefer this to a common base class because the test classes already implement IDisposable on their own and TestApp already collects app-level plumbing.

After the move, the Host and DependencyInjection usings are no longer needed in the page test files and go into TestApp, along with Bunit. The _app field in PageTests can go if nothing else uses it, which I still need to check. Each test class must still get its own app data folder, so parallelization stays disabled because of the statics. No new test is needed. The existing page tests must pass unchanged, which shows that the shared helper behaves the same as the old inline setup.